The subscriptions endpoint, GET /{stream-id}/subscriptions, and the feed-view endpoint build their results from a response item class called Stream. That name is now ambiguous alongside other types the services see, so these services no longer build cleanly. The services need to compile again and keep returning exactly what they return today. For tags that means URL, image, name, description, the "tag" type and the notification flag. For saved searches it means the "phrase" type. Clients should see no difference.

GetSubscriptions keeps a dictionary of response items keyed by URL. For each tag that holds a feed whose activities URL matches the optional url filter, it reuses the item already stored under that tag's URL or creates a new one. A new tag item carries the image URL, name, description, type "tag" and whether notifications are enabled. Saved searches are handled the same way: the URL is decoded, and a new item gets no image, the phrase as its name, an empty description, type "phrase" and notifications off. The trouble is only the type name Stream, which probably clashes with another Stream the file now sees. In the same way, the list service now has to write Pulse.Activity in full.

I could alias the type or fully qualify it at each use. But the feed-view code also builds a list of these items from getSubscriptions, so a single unambiguous name is cleaner than qualifying it everywhere. I will rename the class to StreamItem. The constructor arguments and their order stay as they are, so every call site changes only its type name. Every other reference in the project still needs a look. I am leaving the stray first IsNotificationEnabled call, whose result is thrown away, as it is; it is outside this task.

If the serializer derives element or type names from the class name, the wire format could change. I need to check that before treating the rename as invisible to clients. A test should call GetSubscriptions with and without url and type filters. It should confirm that one item appears per tag or phrase URL, with the right type strings and notification flag, and that the serialized output matches what it is today.